The P115 and P116 report buttons should use the grade-sheet and course-map printing that now lives in the InovarProfissionalDAL.DAL data layer, the way P111 and P051 do. Printing class grade sheets and course execution maps must keep working for schools without any change in behaviour.

P115 and P116 each create sImpressoes and sTurma from the unqualified ImpressoesService and TurmaService names. Those names probably still resolve to older service classes. Meanwhile the data layer has new partial ImpressoesService members under InovarProfissionalDAL.DAL, including ImprimirPautaAvaliacaoPeriodicaListaNotas, ImprimirPautaAvaliacaoPeriodicaModular and ImprimirMapa116, which these buttons presumably need. I'll fully qualify the two fields as InovarProfissionalDAL.DAL.ImpressoesService and InovarProfissionalDAL.DAL.TurmaService. I prefer that to changing an Imports, because the other services in the same file, such as CursoService and EscolaService, keep their current resolution, and it matches what P111 and P051 do.

The DAL methods may not match the old ones exactly in signature or return shape, for example the List(Of DataTable) that ImprimirMapa116 returns, so each call site still needs a compile check. A test should print P116 for one class and for several classes with more than ten subjects, so the page split is covered. It should also print P115 with soComNotas and incluirDisciplina set, and confirm the CF columns appear.